The sound on/off switch has no test. Nothing checks that a clip reaches the player when sound is on and stays silent when sound is off, so a regression in the mute setting could ship unnoticed. I want a test that pins this down without needing real audio hardware.

The `Sound` class takes a clip as a stream and has a static `Enabled` switch. `Play` is meant to do nothing while `Enabled` is false. Playing real audio in a test is not workable, because the machine may have no audio device and there is nothing to assert on. The code probably already honours a `WAM_SOUND_OUT` environment variable that sends the bytes to a file instead of the speaker. I still need to confirm that, since this test leans on it. So I set that variable to a path in the temp directory. I also delete any old file there first, so a leftover from an earlier run cannot make the test pass.

I build a small, valid PCM WAV in memory: a RIFF header, a mono 8-bit format chunk and four data bytes. The player should then accept it as a real clip. I give each `Play` call its own `MemoryStream`, in case playback reads the stream to the end. The test first plays with `Enabled` set to false and asserts that no file appears. Then it turns sound on and asserts that the file holds exactly the clip's bytes, which shows the clip is passed along unchanged. `Enabled` is static, so the test ends with it set to true, which keeps it from affecting other tests.